Chart data providers cannot be supplied as plugins. The provider contract is tied to grid configuration and gives no default alias for a provider added to a chart. Plugin authors need a small contract: display text, a default alias, and the fields supplied.

Right now IChartDataProvider inherits IConfigurable from DALLEDEX.T4Grid.Configuration. It exposes only DataDefinition and Description. Anyone writing a provider outside the main code therefore has to take on the grid configuration plumbing. Nothing in the contract tells the chart what name to use for the provider by default. The study side is moving to MEF discovery, as PluginStudyLoader does. For providers to follow the same route, the contract has to be something a plugin assembly can implement without those dependencies.

I could keep IConfigurable and just add an alias member, but that still forces configuration onto plugin authors. Instead I am dropping the inheritance and keeping three read-only members: Description, DefaultAlias, and DataDefinition. I am also bringing in the composition and MarketData namespaces. The configurable form of the contract still has to exist somewhere for current implementers. Every existing implementer now needs a DefaultAlias. I also need to check any caller that treats this type as IConfigurable. A test should compose an exported provider and read all three members, and it should check that a missing alias is handled sensibly.